Two coerce callbacks in the PlayProgressBar control carry needless clutter. One assigns the clamped result back to its parameter before returning it. The other casts the element and keeps a local it never uses. Tidy both so they read plainly and compilers stop warning, with behaviour left exactly as it is.

The value coerce callback clamps currValue between pb.Minimum and pb.Maximum. It applies Max last so that Minimum wins when it is above Maximum. It then writes the result back into currValue only to return it on the next line. CoerceExMinimum casts value to decimal into minvalue and also casts element to PlayProgressBar into pb. It never uses pb and just returns minvalue.

I want to return the clamp expression directly in the first, and return (decimal)value directly in the second, dropping the unused pb. The boxed decimal and the ordering of Math.Max over Math.Min stay identical. A bad element type would no longer throw in CoerceExMinimum, but the property system should only pass PlayProgressBar instances, so that cast was probably never doing real work. The existing comments still describe the behaviour, so they stay. A test should pin the clamping, including the case where Minimum exceeds Maximum, and check that ExMinimum comes back unchanged.